A route row should show its nearest unsaved stop together with every saved stop. Today, once the first unsaved stop has been taken, a later unsaved stop cuts the loading short. Saved stops further down the list never appear, and listeners never get the final transports-changed notice.

In the stop loop, the unsaved branch uses `return` in two places. The first is when `max == min` and `min` is already non-zero, which is the case once the first unsaved stop has set both bounds. The second is when a stop's `NumDistance` is greater than `max`. Either one leaves the whole action, not just the current stop. So with stops at 120, 250 and 400, where only 400 is saved, the 250 stop ends the pass. The saved 400 stop is probably never added, and the final change event is not raised. The comments even describe this as intended, yet the row's purpose is to list the nearest stop plus all saved ones.

Both `return`s become `continue`, and the comments are reworded to say the stop is skipped. The bound logic itself stays as it is. A `min` of 0.0 still lets the next unsaved stop reset both bounds, which is an existing edge I leave alone. A test should build those three stops and call `LoadItems`. It should assert that `DisplayStops` names "120 m" and "400 m", and that the last `Published` event is a `TransportsChangedEventArgs`.